The exposure/gain/binning panel looks up its services from the trunk with interface keys that no longer match how the Elreno UI panels are meant to share them. The keys are named after interface types, and one of them is used for the trunk itself, so they are easy to mix up and differ from panel to panel. The panel should find the raw data source trunk, consumer, frame rate, binning and EGB services under the same keys the other panels use. Its visibility should also be tied to its own EGB privilege instead of being open to everyone.

Today the constructor fetches the core logic trunk with RawDataSourceInterfaces.IRawDataSource, then fetches the consumer with DataSourceInterfaces.IConsumer. It registers the frame rate router with the interface under IFrameRate and the binning router with the one under IBinner, throwing InvalidOperationException if either is missing. The lazy EGB property fetches IEGB. Using IRawDataSource as the key for the trunk is the confusing part: the same name reads like the raw data source interface itself, and the panels disagree on naming. The capture panel pulls an IRawDataSource through IFrameFormat, and the format panel uses RawDataSourceCoreLogicTrunk and RawDataSource.

The key enums are being reworked into one set of uppercase, role-named members: RAW_DATA_SOURCE_TRUNK for the trunk, RAW_DATA_SOURCE for the data source, CONSUMER, FRAMERATE, BINNING, EGB and START_STOP_SOURCE. This panel has to switch to them at the same time as the others, or it would register under or look up names that nothing provides. I am keeping every cast, null check and exception message as it is; only the key passed to GetInterfaceX changes. I considered leaving the old members as aliases, but the point is one name per role across all panels. Aliases would keep the IRawDataSource/trunk ambiguity alive, so the old names should go.

The VisibilityPersistenceString moves from PleoraPrivileges.Everyone to PleoraPrivileges.EGB, just as the capture panel moves from Operator to CAPTURE. Each panel then carries its own privilege name. Any stored visibility settings keyed on "Everyone" will probably no longer match this panel, so whatever reads these strings still needs a look.

The string values matter more than the enum names, because keys go through ToString(). The providers that call AddInterfaceX must use the same new members. The outer control already copies the consumer onto the raw data source trunk under CONSUMER, and the other registrations probably need checking. A test should build a trunk registered with the new keys and confirm that the panel constructs, registers both routers and resolves the EGB property. It should also check that a missing trunk, consumer, frame rate or binning entry still throws with the existing messages, and that VisibilityPersistenceString returns "EGB".